The UDP socket client misreads data whenever a receive holds more than one packet or a packet that does not start at the front of the buffer. Also, closing it does not reliably release the socket. Packets should parse from the right position, and close should always free the socket.

In the receive loop, while ReadBufSize >= WaitNextPackageSize, I build a MemoryStream over the whole ReadBuf. The BinaryReader therefore always starts at byte zero, not at ProcessIndex. Once ProcessIndex has moved past the first packet, every later packet is read from the wrong bytes. I will give the stream ProcessIndex as its offset and ReadBufSize as its count. That only holds if ReadBufSize means the bytes left from ProcessIndex onward. If ProcessIndex plus ReadBufSize can ever go past ReadBuf's length, the constructor throws, so I need to check how those two values are updated.

Closed() only shuts down and closes the socket when clientSocket.Connected is true. A UDP socket may never report Connected, so Close is probably skipped and the socket is left open. Calling Shutdown on a connectionless socket can also throw. I will drop the Connected check and Shutdown and just Close whenever the socket is non-null. I will stop nulling clientSocket, as the remote client's Closed() does too. Whatever still reads clientSocket after close probably needs a look, to confirm it copes with a closed socket. Tests should check that two back-to-back packets parse correctly, and that after Closed() a new socket can bind and work again.